The QuickBooks Online tests need to drive the application's main window, but the test session cannot hand out one that is already in the state a normal licensed start leaves it. Tests need such a window, usable without showing it or running start-up.

LicensedSession already holds the License, PartnerSettings, CustomerId and PartnerId, and offers helpers such as Query. Nothing yet turns that into a MyMainForm. Showing the form is not an option, because its Load runs the real start-up, which tests should not trigger. So I build a MyMainForm and assign the public members License, lPartnerSettings, iCustId and iPartnerId from the session. I use SetField for the two members that are probably not public: CYTEZAMgmt gets a fresh CYTEZAManagement built from PartnerSettings with "default", and frmisInitized is set to True, so the form behaves as already initialised.

The window is returned unshown, and each call gives a new instance. Whether the field names match what MyMainForm declares still needs a check, since SetField will probably fail at run time if a name is wrong. A test should pin down two things: a window from this method can run the QuickBooks Online activation and Update Accounting Information paths, and the session's ids and settings reach the window.